Deleting a register from the settings screen removes every row whose ID matches, whatever store it belongs to. Register IDs are probably not unique across stores, so other stores could lose data. The delete should affect only the selected register in the current store.

Right now the delete picks the register ID from EcrInfo.GetAllRegId(_storeid) using _selectedIndex. It then builds the condition "ID=" plus that value and passes it to db.GetDeleteQuery before committing. The ID list is scoped to the store, but the condition is not. Any other store with a register of the same ID matches as well. I'll make the condition filter on STORE_ID and ID together. Both values go in as command parameters (@storeId and @regId) rather than being joined into the string. That way _storeid needs no quoting and the query text stays fixed.

GetDeleteQuery probably just adds the condition to a DELETE statement. I still need to check that it passes the text through unchanged and doesn't reset the command's parameters. An index outside the list still throws and rolls back as before, and this change leaves that alone. A test should set up the same register ID in two stores, delete it from one, and confirm the row in the other store is still there.